The eBay configuration page has a log mode setting, but it does nothing: every log entry is written no matter which mode is chosen. With "Errors and warnings" selected, only warnings and errors should be kept, so routine success and information messages stop filling the log. With "All entries", everything should be kept. Fresh installs should start in "All entries" mode.

Right now EbayLogService.LogAsync inserts an EbayLog row for every call and never reads EbayMarketplaceSettings, so LogModeId is stored but ignored. I'll filter at this one write point instead of at each caller, and instead of hiding entries when they are searched, so the skipped entries are never stored. That means injecting ISettingService into the constructor and returning early when the level is below EbayLogLevel.Warning and LogModeId is 0. This relies on the enum ordering, with Warning and Error above Success and Information, which I should confirm. The constructor change probably goes through DI without trouble, but anything that builds the service by hand needs a look. Loading the settings on every call is probably cheap enough.

The install path also needs a change. An unset int defaults to 0, which would silently mean errors and warnings only, so the install should save LogModeId = 1. The test should post the configure form once with mode 0 and once with mode 1. Each time it logs one entry per level with distinct text, searches for that text, and checks that mode 0 keeps only Error and Warning while mode 1 keeps all four levels.